Client.SignIn leaves a test in the lobby without waiting for it to load in full. Tests that open a list right away can cut off the lobby's requests still under way, and the day's lucky box can stay open over the lobby. SignIn should always end in a fully loaded lobby with that box closed, so every test can rely on it instead of patching it up locally.

Right now Client.SignIn calls Start, then either goes back to the lobby if the game is past Login, or clicks facebookLoginButton and waits for GameState.TitleDraw, then returns. After a fresh login it never waits for the lobby to finish. A list opened at once would stop the lobby's requests through HttpManager.StopAllHtml, and the first lobby also pops the lucky box. SocialTests works around this with its own SignIn that calls Client.SignIn, then BackToLobby, then closes the lucky box. ProfileTests borrows that wrapper. It guesses "first" from GameControl.Instance being null or the state being Login, which is roundabout and lives in the wrong place.

I'm folding all of that into Client.SignIn. When the state is Login it logs in, waits for TitleDraw, and, if the box has not been shown this run, waits up to 5 seconds for luckyBox and clicks closeButton. In every case it ends with BackToLobby, which probably waits for the lobby to show in full. A static luckyBoxShown flag replaces the wrapper's guess. It is set only if the box actually appears, so a run whose first lobby has no box keeps checking on later logins. The wrapper goes away, and both test classes call Client.SignIn directly. A test should pin down that a list opened right after sign-in still gets its data, chips included.